The menu screen code spells a local variable "heigth", both in the mouse hit-testing loop and in the debug drawing loop. The misspelling makes the code harder to read and search. It should read "height" everywhere, with behaviour left exactly as it is.

The menu screen computes each entry's height with GetHeight(this) in two places. In the input handling, it shifts the entry's Position.Y up by half that height and marks the entry selected when mState.Y falls in the half-open range from that top to top plus height. In the draw code, it draws pixelTexture at Position.Y minus half the height, rotated by MathHelper.PiOver2. Both locals are misspelled "heigth", which is distracting and trips up anyone grepping for "height". Related cleanups rename unclear locals elsewhere in the project.

The fix is a pure rename, scoped to the two local variables. The first is declared with var and the second as float, and I keep each as it is so no type changes. Since these are locals, no other code can reference them. Nothing needs a new test, and it only has to compile. Selection and drawing should behave identically afterward.